The round-handling class still reaches into the shared settings, the statistics object, the logger and the database through short, meaningless member names. The rest of the project now uses descriptive names for those same members, so this class no longer matches them and is hard to follow. Scoring, the checkpoint comparisons and the KAT log inserts should read in terms of what each value actually is, such as bonus hit counts, payout hit counts and the hidden setting. The behaviour, SQL text and computed percentages must stay exactly as they are today.

Today this class pulls the hit counts it scores with from AppSettings.[Shared] through pairs of opaque members. The counts of R7, B7, Y7 and REG come from cc, indexed by the position of the label in cm. The B, S and C counts come from cd, indexed through cl. A second set of S and C counts comes from ce, also indexed through cl. The true setting is read as ru and written into the CONF column of the KAT inserts. Those statements go either to Logger.bj or to Database.ic, depending on FlagOne. The main probability row comes from Stats.jt. None of these names says what the value is, and the other side of the project has already moved to descriptive names. MainForm now reads and writes Confidence and calls Database.ExecuteUpdate, and LifeTable has gained CalculateWeightsBonus. As things stand, this file is the one left speaking the old vocabulary.

The fix is a straight rename at each call site, following the meaning already fixed elsewhere. cm and cc become Bonuses and BonusHits, cl and cd become Payouts and PayoutHits, and ce becomes BonusPayoutHits. ru becomes Confidence, bj becomes ExecuteCommand, ic becomes ExecuteUpdate, and jt becomes CalculateWeightsBonus. I am choosing this over keeping the old members as thin aliases. Aliases would leave two names for every value, and since MainForm already uses Confidence, anyone reading this class would keep having to map one name onto the other.

The pairing of value array and label list has to be kept exactly. ce was always indexed through cl, not cm, so BonusPayoutHits must be looked up with Payouts.IndexOf. Getting that wrong would still compile, but the Coefficient8 and Coefficient9 feed into CalculateWeightsFirst would then be silently wrong. The same care applies to the threshold checks. The B check and the S+C check use PayoutHits, and the Y7+REG check uses BonusHits. The REG figure for Coefficient13 also comes from BonusHits and is multiplied by 50. The limit formulas, the 0.95 and 1 margins and the strings they return stay untouched.

For edge cases, IndexOf still returns -1 if a label is missing from a list, and indexing with it fails the same way as before, inside the existing Try. Confidence is concatenated into the SQL without quotes, just as ru was. MainForm assigns it small integers, so the CONF value should probably look identical. The quote doubling for judgeText and CurrentSetting does not change. The FlagOne branch still sends each statement to exactly one receiver.

Other files need to agree on these names too. The shared object needs BonusHits, Bonuses, PayoutHits, Payouts, BonusPayoutHits and Confidence. SqlDataAccess needs ExecuteCommand, and AccessDatabase needs ExecuteUpdate. LifeTable's CalculateWeightsBonus needs to compute what jt did: a binomial term per bonus, normalised to percentages across the six settings. I still need to confirm each of those exists with matching semantics, and that nothing else in the project still calls the old names.

For testing, the first bar is that the project builds with no references to the old members left. Beyond that, I would run a seeded session, and the Randomize(123) path looks usable for this. With it I would check that the KAT rows, RowMain, RowB, RowSc, RowThird and RowFourth match what the code produced before. I would also check that the BEL, S+C and Y7+REG early returns fire at the same game counts.